Clearing the cost category on a material-category row that has never been edited throws an exception, because the setter reads the id of the null value while creating its rule. Clearing a selection should not crash the grid, and it should not add a half-filled rule to the shared collection.

In the CostCategory setter, I store the new value and raise OnPropertyChanged. Then, if _rule is still null, I create the rule, copy _materialCategory.Id and _costCategory.Id into it, and add it to _ruleCollection. A null value passes the inequality check against the old value, so this path runs, and _costCategory.Id is dereferenced on null. The comment there already admits it.

The simplest fix is to return right after the notification when the new value is null. I am choosing not to create a rule with an empty cost id, because that would put an incomplete rule into the shared collection, and the code says the collection should never see one. So the lazy creation now happens only on the first non-null change. If a rule already exists, clearing leaves it holding its previous cost id until another category is picked. The comments need to say this. Tests should check that setting null on a fresh row raises no error, still raises the change notification, and adds nothing to the collection. They should also check that picking a category afterwards creates the rule with both ids.